During an online battle, returning to the app is supposed to show the "通信が切断されました" dialog and send the player back to the title whenever they have been away for 60 seconds or more. Today only the first resume during a network match is ever checked. If that first absence is brief, every later resume is ignored, even after minutes away. A player can therefore sit in a dead online match with no warning. Each resume should be judged on its own gap until the dialog has actually been shown.

In Scene_MainGame, the resume path for NETWORK mode sits behind `!this.isShowCutNetworkDialog`. At present that flag is set to true as soon as the branch is entered, before the elapsed-time test against `saveTime`. So a quick pause and resume uses up the check: the gap is under 60 seconds, no dialog opens, yet the flag is already true. From then on, no later long absence can ever reach the `TotalSeconds >= 60.0d` test. The comment above the assignment even admits that later resumes are not checked.

The fix is small. I move the assignment inside the `>= 60.0d` branch, so the flag is set only when the dialog really opens. It still serves its real purpose, which is to stop the disconnect dialog from opening twice. I could reset the flag on each pause instead, but that would reopen the double-dialog risk and spread the state around. Setting it only when the dialog shows keeps one clear meaning. The comment goes away because it describes the old behaviour.

For the test, I extend the daily-limit online test, which already ends in MAIN_GAME in network mode. That test needs to reach the online scene by the real path: close the login bonus, go through the title's event button, dismiss the help, pick the first event, then decide on the profile. The new part pauses and resumes at once and asserts that DM is not open. It then pauses, sleeps just past a minute of wall-clock time (because `saveTime` uses DateTime.Now), resumes, and asserts that the dialog text starts with "通信が切断されました". That pins down that a short first resume no longer blocks the later check.